Two of the character conversion tables give wrong results. Applying the dakuten mark to ち produces じ instead of ぢ, while the katakana チ already correctly becomes ヂ. The keyboard CAPS toggle also misbehaves on Latin letters. Half-width lowercase turns into full-width uppercase, and full-width uppercase turns into half-width uppercase. Full-width lowercase has no target at all. Caps should switch letter case and leave width alone. The same tables are defined in another file, and both copies need the same correction so that conversion behaves the same wherever it is used.

The conversion tables are pairs of strings. The comment above them requires the "from" and "to" strings to be the same length and in the same order, so a character's position in the first string picks its replacement from the second. In CONVERT_TO_DAKUTEN_MARK the た-row segment reads だじづでど. The source at that position is ち, so ち becomes じ. The katakana segment of the same table has ダヂヅデド, which is correct, so this is a single wrong character in the hiragana part. I replace that じ with ぢ. The length and all other positions stay the same.

The caps table is a bigger problem. CONVERT_FROM_KEYBOARD_CAPS has the kana block followed by four Latin blocks: half-width upper, half-width lower, full-width upper, full-width lower. CONVERT_TO_KEYBOARD_CAPS has the kana block followed by only three Latin blocks: half-width lower, full-width upper, half-width upper. So half-width A to a is right. Half-width a goes to Ａ and full-width Ａ goes to A, which changes width, not just case. Full-width ａ lines up with nothing, because the target string is 26 characters shorter than the source. That breaks the same-length rule the comment demands. Whatever reads past the end of the target probably either throws or skips the conversion. I still need to check the lookup code to see which. Either way the fix below removes the problem.

The mobile table nearby does cycle letters through both case and width. The caps table looks like it was built on that pattern with one block dropped, but caps should only flip case. I rebuild the Latin part of the caps target to mirror the source block by block: half-width lower, half-width upper, full-width lower, full-width upper. A then maps to a, a to A, Ａ to ａ, and ａ to Ａ. The two strings end up the same length again. I considered adding the missing fourth block to the existing three-block order, but that would keep the width changes, which are wrong for a caps key. The kana portion of the caps table stays exactly as it is. I am changing only the Latin letters and the single dakuten character, and nothing in the mobile or handakuten tables.

The same constants, CONVERT_TO_DAKUTEN_MARK and CONVERT_TO_KEYBOARD_CAPS, exist in another file with identical contents. I apply the identical correction there so the two copies cannot drift apart. I also compare the other tables in both files by eye to make sure they still match each other.

Edge cases: after the fix, every character in each caps source string has a target at the same index. The repeated ば-row and バ-row entries in the dakuten target, which map the ぱ-row and パ-row back to voiced forms, are untouched. ウ to ヴ at the end of the dakuten table remains the last pair.

A test should pin several things. For every pair of tables in both files, the "from" and "to" strings are the same length. Dakuten on ち gives ぢ and on チ gives ヂ. Caps on each of the four Latin forms flips the case and keeps the width, and applying caps twice returns the original character. One or two existing kana caps conversions, such as あ to ぁ and back, should stay unchanged.